The wildcard-matching helper works, but its internals read poorly. The pinned empty-string buffers have names that say nothing, and the case-insensitive character comparison builds throwaway locals. Tidy both so the code is easier to follow, with matching behavior unchanged.

The matcher pins the text, the pattern and two empty string literals in one fixed block. The empty literals exist only so that chkPoint and rptPoint start out pointing at a '\0' terminator. They are currently named arreglo and arreglo2, which hides why they are there. I'll rename them chkVacio and rptVacio so each one visibly pairs with the pointer it seeds. The comment about relying on the '\0' terminator already explains the trick, so the names only need to tie into it.

The character comparer builds p1 and p2 as one-character strings and then calls string.Equals with OrdinalIgnoreCase. I'll inline both constructions into the single return. The comparison kind stays ordinal, because the comment explains that a culture could treat an ignorable character as equal to the terminator. I'm not caching strings or switching to char.ToUpperInvariant here, since that would be a behavioral change rather than cleanup. Existing match tests should pass untouched, so no new test is needed.